The server's hot package overrides the event for 拉多工坊's 零件售货机 so that it plays a hot story, a note saying the parts are sold out and to ask 克里夫. In game, the machine's usual handling still runs first, so the override can be skipped. The hot override should take priority, and a test should cover it end to end.

Right now Event_AutoSeller.ExcuteEvent calls VehicleSkinLotteryAccess.TryOpen before it asks HotContentRegistry.TryGetEventOverride. When the lottery path accepts, it returns early, so the story the server assigns to this object name never starts. A server-side override is meant to be the highest-priority decision for the object, so I will move the override check to the top. The lottery check comes next, and AutoSellPanel remains the fallback. I could make the lottery step aware of overrides instead, but that spreads hot-content logic into unrelated code. Reordering keeps the rule in one place: if an override exists, it wins.

The test uses GameServerFixture to start an online new game. It applies HotContentRegistry and asserts that hs_qingbao is registered. Then it enters 拉多工坊 by the Door, walks right 2 and up 3, faces up, and checks the exact talk lines from Talks.Play(). Dispose goes offline so other tests are not affected. The walk offsets depend on the map layout, so I still need to confirm them against the real landing point.